The UI test classes each carry their own copy of two helpers. One finds a main-menu item by its caption at any depth. The other runs an action while a timer closes any message box it raises. The copies have drifted: one returns box titles and another returns a count. Some dispose their timer and some do not, and one test writes the closer out inline. I want one shared version of each helper that every test uses. Then a fix lands once, and the tests read the same way and show the same behaviour.

In Issue11Tests there are two private helpers. MenuLeaf walks a Menu.MenuItemCollection recursively and returns the first item whose Text matches the caption. Boxes starts a WinForms Timer at 100 ms. On each tick it scans Application.OpenForms from the top down, and every form whose type name starts with "System.Windows.Forms.MessageBox" has its title recorded and is closed. It runs the action, stops the timer in a Finally, and returns the titles. The timer is never disposed. OpenGraphs uses MenuLeaf to reach the graphs command, and five tests wrap a button click or an Evaluate call in Boxes and assert the result is empty.

The same code exists, slightly altered, in other test classes. Issue13Tests has its own MenuLeaf and a Click helper that counts closed boxes instead of collecting titles, and it does dispose its timer. Issue5Tests inlines the whole closer loop in one test. MainWindowTests and Issue14Tests each define MenuLeaf again; in Issue14Tests it is Friend Shared, so other classes may call it through that class. Nothing is wrong in any single copy. The problem is five definitions that differ in return type and cleanup for no reason. A change to how message boxes are detected would have to be made in every copy.

I will put both helpers into one shared source file in the test project as two modules, MessageBoxes.Closed and Menus.Leaf. Modules are a good fit because the tests call them by a qualified name without an instance, and VB modules are in scope project-wide. I could instead promote Issue14Tests.MenuLeaf, since it is already Friend, and have the others call it. That would tie unrelated tests to the Issue14 class, and it does nothing for the box closer. The shared closer returns titles rather than a count, because titles carry more information. Issue5Tests needs them for Assert.Contains, and callers that only want "no boxes" can use Assert.Empty. I will wrap the timer in a Using block instead of Try/Finally with Stop. Disposing stops the timer and frees it, and it still runs if the action throws, so the behaviour of the Issue11 copy is kept and the leak is fixed.

The tick logic stays the same: it still iterates backward, because closing a form changes OpenForms while the loop runs. The interval stays at 100 ms to match the existing copies. MainWindowTests keeps its own 50 ms closer, which closes any modal form rather than only message boxes. That is different behaviour, so I only switch its menu lookup to Menus.Leaf. Issue14Tests likewise keeps its Click, which answers modal windows through a callback, and only its lookup changes. Any other caller of Issue14Tests.MenuLeaf still needs a look, because the method goes away.

In Issue11Tests, every call to Boxes becomes MessageBoxes.Closed and OpenGraphs uses Menus.Leaf. Both private helpers are deleted. In Issue13Tests, Start uses the shared helpers, and the count assertions Assert.Equal(0, Click(...)) become Assert.Empty(MessageBoxes.Closed(...)), which checks the same thing. Calls made only for their side effect simply drop the result. Issue5Tests collapses its inline block into a single Closed call with a multi-line lambda.

No new test is needed. The existing ones exercise both helpers, and they should pass exactly as before. In particular, the Issue11 cases should still see no boxes, and Issue5 should still see its expected title. If one starts failing, that points to a difference between the shared closer and the copy that test used.